Our usage statistics use a mix of inconsistent action names. Examples are CLICK_ON_EXPLORER_WORKSHEET, ModelingExcel and Templates_Restore. This makes events hard to group by application and feature in reports. The Excel explorer pane's workbook and worksheet click events should follow the same consistent, application-prefixed naming as the rest of the tracked actions.

In the explorer pane view model, TrackClickOnWorkbook and TrackClickOnWorkSheet each build an ExplorerPaneMetadata through CreateMetadata. They pass it to StatsTracker.TrackSingleAction with LorviLinActions.CLICK_ON_EXPLORER_WORKBOOK_SHEET and CLICK_ON_EXPLORER_WORKSHEET. These shouty names don't match the app-prefixed scheme being rolled out across the codebase, such as XLSPrepareLaunch, XLSThemeEdited and PPTTemplateRenamed. The workbook one is also misleading, because it says "WORKBOOK_SHEET" when it tracks workbook clicks. I'll switch to XLSExpWorkbookClick and XLSExpSheetClick. The metadata payload stays exactly as it is.

This only works if LorviLinActions gets those members in the same effort. I still need to check whether the old members are referenced anywhere else before dropping them. I should also check whether the enum names or numeric values are what get sent to the stats backend. A name-based serializer would change the reported event keys, which dashboards may depend on. A test should assert that each click handler reports the new action with the pane metadata attached.